When buying a pet while the server can't be reached, the pet screen's buy coroutine passes the failed response body to ParsePetBuyData before it checks for a network error. A failed purchase should skip parsing and go straight to the error path: hide the settings panel and show the network error message.

Right now the buy coroutine in pet_sceneMaker waits on reqWWW and then calls PlayerManager's ParsePetBuyData on reqWWW.text. Only after that does it check reqWWW.error. So when the request fails, the parser still runs on whatever text a failed request has, which is probably empty or an error page. That can throw or leave player data half updated before the error branch runs. The smallest fix is to move the parse call below the error check, so the error path hides settingSpr, calls WebRequestNetError and breaks out, and a parse happens only on a clean response. The success branch keeps working from result as it does now.

I'll add a test in EquipPetTests. It opens the Pet scene, selects slot 0, stops Stage.Web and calls UpgradeBtnClick. It then waits until the OK text shows and asserts that settingSpr is inactive. A finally block restarts the server so later tests aren't affected.